When the SOAP web service is unreachable or fails mid-call (network down, timeout, server fault), sending an ECG file crashes out of the upload routine instead of being reported like any other failed transfer. This affects the HL7 send, the SCP send, and the batch resend of pending files. A failed call should count as a failed upload: the status label and the error handling should show the error text, and in the batch loop the next file should still be attempted rather than the whole pass stopping.

Today each upload calls webService.SetFile and then decides success from the out parameter response: an empty response means success, and any text is the server's error message. That convention only covers errors the service reports itself. When SetFile throws, whether from a transport failure, a SOAP fault or a timeout, the exception leaves the method before response is inspected, so the existing error branch never runs. In the batch loop over pending files, one throw also stops nResultOK from being counted and skips every remaining file.

The simplest fix that fits the existing flow is to wrap each SetFile call in a try/catch and put ex.ToString() into response. The following String.IsNullOrEmpty( response ) check then treats the exception exactly like a server-reported error, and no new error paths are needed. I could instead wrap the whole method in one handler, but that would lose the per-file behaviour in the batch loop and would merge the HL7 and SCP outcomes, which the code deliberately keeps apart by clearing response between the two sends. I use ToString rather than Message so the full detail reaches whoever reads the status. I catch the broad Exception because the failure types the proxy can raise vary.

One edge case: ex.ToString() is never empty, so a thrown call can never be mistaken for success. Tests should mock SetFile to throw. For the HL7 and SCP sends, they should check that the failure branch runs with the exception text. For the batch path, they should check that the loop continues to the next file and that nResultOK counts only real successes. It is probably worth checking whether other SOAP calls elsewhere in the project need the same treatment.